When a player enters the prefectural tournament for the first time and no bracket is loaded yet, the opening show plays but the flow does not continue into the navigator explanation and the team choice screen. The first entry should show the opening, then the navigator until a tap, then the team choice. On return, a bracket of schools from the player's own prefecture should be built and played.

Today, on event start, a prefectural tournament with no saved opponents calls ShowTouenamentName, sets isPlayOpenProduction to true and plays openProduction directly. The comment says the bracket is built later through _ShowDescOpenTournament, but that coroutine is never started from here. So the first entry probably ends after the show and never hands over to SCHOOL_EDIT_SELECT. The coroutine already seems to own the show, the navigator and the transition, so I would start it instead of playing the show myself. I would set isPlayOpenProduction to false so the normal open-production handling does not also run, and isStartRoulette to false so the coroutine's end takes the branch that calls NextScene to the team choice rather than hiding the character and starting the roulette. In that branch I would also set isStartRoulette to true before the scene change, probably so the transition is requested only once.

The opponent query for the prefecture lives in NiftyNetwork under the LOCAL_SCRIMMAGE type. That moves to PREFECTURAL_COMPE, and the extra enum value goes away. The test signs up a school in one prefecture, seeds same-prefecture rows and one from elsewhere, and enters the tournament. It checks that the show is playing, that the scene stays in TOURNAMENT until a tap, then moves to SCHOOL_EDIT_SELECT. After a team pick, it checks that the bracket holds only same-prefecture schools.